The phone interface view cannot show a list of strings, such as the supported protocols, as one readable line with a label in front ("Protokolle: a, b"). The list should appear joined and labelled, without blank entries, so users can see at a glance what is configured.

The view View_TelefonSchnittstelle is a partial ContentView. Its code ends with a method that returns null. Nothing in this file turns a string collection into display text, so binding a list such as the protocols to a label shows only the collection's type name, or nothing useful. I add a small internal IValueConverter in this file. It takes the label text from the converter parameter, so each binding can carry its own prefix, and it joins the items with ", ". The alternative is a precomputed string property on the view model, but that duplicates state, and the XAML still needs a label for each binding.

Edge cases: null or whitespace-only entries are dropped. A non-enumerable value falls back to ToString. A null value yields just the label. A missing parameter means no prefix. ConvertBack is not supported, since the binding is one-way. The XAML bindings that use the converter still need a look. A test should check the prefix, the blank filtering and null handling.